Several comments in the Google contact implementation are misleading or noisy. The logon method carries "Step 1"/"Step 2" labels, and the "Step 2" comment is empty. There is also a `#region foriegn` wrapper around the credential check that has a misspelled name and no clear purpose. CreateContact, DeleteContact and the test helper number their steps in ways that don't match anything ("2 test", "test 3" with no test 1). I want these comments cleaned up so they describe what the code does without stale numbering or meaningless regions. Readers should not be misled, and behaviour must not change.

In the logon routine, the `try` block opens with "Step 1: login into the google mail…", which builds a `GoogleConnector` and a `GoogleContactOpener`. Next comes a bare "Step 2:" comment with no text, then `#region foriegn` around the `setUserCredentials` / `QueryAuthenticationToken` check that sets `lastErrorCode` to `MSG_INVALID_USERNAME_OR_PASSWORD` and returns false. The region name is misspelled and its meaning is unclear. It groups nothing a reader would want to fold. CreateContact opens with "step 1:" but has no visible step 2 label. DeleteContact has "step 1"/"step 2". The field-setting block in the test code has "2 test set contact field" and "test 3", and no visible first item.

The numbering adds nothing and has drifted from the code. The empty "Step 2" and the odd region make the logon method harder to read than it is. I could renumber everything consistently instead, but that just invites the same drift the next time someone inserts a line. Plain descriptive comments carry the same meaning. In DeleteContact the order still matters, because photo fields are cleared and the contact closed before removal. Saying "then remove the contact" keeps that ordering explicit without a number.

I'll drop the empty comment and both the `#region foriegn` and its matching `#endregion`. The two must go together, or the file won't compile. The `#region add some field` / `#endregion` pair in the test block is a different region with a meaningful name, so I'll leave it alone. No statement moves and no condition changes. `authentication == null` and the early `return false` stay exactly as they are.

This only touches comments and preprocessor region markers, so there is no behaviour to pin down with a new test. The only check needed is that the project still builds with balanced regions, and that existing logon, create and delete tests pass unchanged.